The Touch command turns "up/down/left/right" into a neighbouring point using hard-coded offsets (1.075 vertical, 0.9125 horizontal). If the board's spacing differs or changes, touches land between cells or on the wrong one. Directional touches should follow the board's real cell spacing.

Right now Touch resolves the cell to a world position through Cell, then looks up the direction in a small dictionary of hard-coded Vector3 steps: 1.075 on y for up and down, 0.9125 on x for left and right. Those numbers probably copy the grid spacing the blocks director uses, but nothing keeps them in step. If the layout is tuned or scaled, the step drifts and a directional touch misses the adjacent block. I'll read the offsets from Scene.blocksDirector instead: offsetUp, offsetDown, offsetLeft and offsetRight. That way there is only one source of truth, and I avoid adding a second set of constants that could also drift.

Scene.blocksDirector is read every time Touch resolves a cell, so it has to be live whenever the command is usable. That still needs checking, along with whether those offsets are world-space vectors like the ones they replace. The lookup keys, the unknown-direction message, and the zero step when no direction is given all stay as they are. A test should check that "a1 up" lands exactly on a1's position plus the director's offsetUp, and that an unknown direction still returns the error.